Every service in the library builds its API paths from hand-typed strings with the version prefix baked in, such as "/v3.8/emails/getEmail" or "/v3.8/announcements/getAnnouncements/0". The inbox service is one of several that do this. When the backend version changes, or a path is renamed, someone has to find every literal across the inbox, contacts, notifications and accounts code and hope none is missed or mistyped. I want all endpoint paths defined in one shared place and referenced from there. The URLs actually requested must stay exactly as they are today.

Today the inbox service holds four hardcoded paths. The cached inbox load builds the email preview URL from "/v3.8/emails/getEmailPreviews/0/" followed by two formatted dates, and runs that request alongside the announcements request with Task.WhenAll. Item details post to "/v3.8/emails/getEmail" for emails, or fetch "/v3.8/announcements/" plus the item id for announcements. GetAnnouncements reads "/v3.8/announcements/getAnnouncements/0". The same pattern appears in the contacts, notifications and accounts services, so the version string is scattered.

I'll point each call at a named entry in the shared endpoint constants, the way the other services are moving. Changing only the version prefix through a helper would still leave the path fragments duplicated, and a base URL setting in the rest client would not catch renamed routes. Named constants give one place to edit and make call sites easier to read. The cache check, the date range handling and the parallel fetch all stay as they are.

The main risk is slashes. Where an id or date is appended, I'll keep the trailing slash out of the constant and add "/" at the call site. The announcement details path and the email previews path would then be the constant, a slash, and the value. That means the email previews constant probably has to end in "getEmailPreviews/0" with no trailing slash, and the announcement details constant in "announcements". The accounts debit card balance call appends the account number with no separator, so its constant has to carry the slash itself. That inconsistency needs a look so the constants file matches each call site exactly. The announcement list constant must keep the "/0" segment.

Tests should capture the URL strings given to the mocked rest client and compare them with the current literals character for character. That covers the email previews URL with fixed SystemTime values and a chosen emailsDaysRange. It covers the email details post, announcement details for a known id, and the announcements list. The same kind of check for the contacts, notifications and accounts calls would confirm that no path drifted during the refactor.